The On.HookEvents.Terraria hook classes for Projectile no longer compile. Projectile and its nested event-args classes, such as IsTileSolidForImpactEventArgs, SpawnChlorophyteSporeCloudEventArgs and their OriginalMethodDelegate classes, are declared in several source files. Some of those declarations are not partial, and several orig_ and hook_ delegates are declared in more than one place. The hooks should build again. Each hook delegate should exist exactly once. Mod code that subscribes to these events, or names delegates like hook_Invoke or orig_ctor, must keep working under the same fully qualified names.

This file declares Projectile and the nested classes IsTileSolidForImpactEventArgs and SpawnChlorophyteSporeCloudEventArgs, each with an OriginalMethodDelegate class. Each event has custom add and remove accessors. They look up the target constructor or method by reflection, using GetConstructor or GetMethod with an explicit parameter type array, and pass it to HookEndpointManager.Add or Remove. Next to the events, the file also declares the orig_ and hook_ delegate types: orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke at the OriginalMethodDelegate level, and orig_ctor and hook_ctor at the event-args level.

Other files declare the same nested paths. One of them already writes "public static partial class IsTileSolidForImpactEventArgs", and several of them declare the same delegates again. One example is orig_ctor and hook_ctor for IsInterruptibleEventArgs.OriginalMethodDelegate. Another is the FindChlorophyteSporeCloudSpawnEventArgs delegates. C# needs every declaration of a type that is split across files to carry the partial modifier, so the plain "public static class" declarations here conflict. Where the pieces do merge, two declarations of the same nested delegate name are a duplicate-member error. So there are two causes: missing partial modifiers and duplicate delegates.

I want every declaration of these classes to be public static partial, and each delegate to have exactly one declaration across all the files. I could instead collapse everything into a single file, or move delegates into a separate namespace. A single file would throw away the documentation that lives in the other files. A new namespace would change the public names that mods already use. Splitting the classes with partial keeps every fully qualified name, such as On.HookEvents.Terraria.Projectile.IsTileSolidForImpactEventArgs.OriginalMethodDelegate.hook_Invoke, exactly as it is. The event accessors here refer to the delegates by global:: qualified names, so they do not depend on which file holds a delegate.

For each delegate I choose which copy survives and drop the rest. In this file that means dropping the orig_ctor, orig_Invoke and orig_EndInvoke copies for IsTileSolidForImpactEventArgs.OriginalMethodDelegate, and orig_ctor at the args level, while keeping the matching hook_ delegates. For SpawnChlorophyteSporeCloudEventArgs I drop all the delegates from this file and keep only the events. The risk runs both ways: I could leave a duplicate, or delete the last copy of a delegate. One example needs checking. The other file drops its orig_BeginInvoke for IsTileSolidForImpactEventArgs.OriginalMethodDelegate, so I still need to confirm that a declaration of it survives somewhere, because hook_BeginInvoke refers to it. The same check applies to every orig_/hook_ pair. The surviving signatures also need a look. nint and IntPtr are the same type, as are bool and System.Boolean, so mixed spellings across files are fine. The FindChlorophyteSporeCloudSpawn hooks take ref Vector2, and that by-ref shape has to stay intact in whichever copy remains. The surviving copies should keep their EditorBrowsable(Never) attributes.

The other files need the same treatment: partial modifiers on every shared class, and their own duplicate delegates pruned. The remaining unseen files probably declare more nested paths under Projectile in the same way, so I should go through all of them together rather than fix one name at a time.

A test should first pin down that the project builds. Beyond that, a reflection check can confirm three things for each OriginalMethodDelegate and event-args type. Each hook_X type exists exactly once. Its first parameter is the matching orig_X. The rest of its parameters match the reflected target. Subscribing and then unsubscribing a handler on each event, such as ctor, Invoke, BeginInvoke and EndInvoke, should also work. That shows the GetConstructor and GetMethod lookups still resolve to a non-null target with the surviving delegate types.